The test data for the code-domain table stores the land-use ("DL") codes in code order, so the tests cannot tell whether the code dictionary returns codes sorted by code or simply in the order the rows were stored. The codes should come back sorted by code whatever order the table holds, because pick lists and reports depend on that order.

The fixture builds LMSCodeDomain with DL rows "01" 耕地, then "03" 林地, then QS "10" 国有. The matching test of Utility.GetCodeDic("DL", null) only checks that there are 2 entries. So nothing pins the key order, and a lookup that just follows storage order passes by chance, since storage order and code order are the same here.

I want to store the DL rows out of order, "03" first and then "01", and have the test compare the keys to the exact sequence "01", "03". A reader that follows storage order then fails. That covers what callers probably need, which is a stable ordering of codes. I leave the QS row where it is, because it is the only row in its domain. The values checked through GetMultiCodeDic and GetCodeDicValue do not depend on row order, so those assertions still hold. Whether GetCodeDic itself sorts by code, or returns something that keeps query order, still needs a look. If it does neither, it has to change along with the test.